The rolling file logger always keeps exactly two backups, no matter what is configured. The `maxBackups` setting on the logger configuration should control how many rolled files are kept, and default to two when it is omitted, so existing setups behave as they do now.

When `EnableRolloing` is on, the logger builds a `RollingFileAppender` with `MaxSizeRollBackups` hardcoded to 2. It rolls by size and starts a fresh file on each start. The configuration section already has a `MaxBackups` property bound to `maxBackups`, but nothing reads it, so users who set it see no effect. I'll pass `config.MaxBackups` to the appender. An optional int property without a default would probably read as 0, which would change behaviour for anyone who never sets the attribute. So I'm giving the property a `DefaultValue` of 2 rather than adding fallback logic at the call site. I also need to update the nearby comment about two backups.

The existing test still pins the default: `.2` exists, `.3` does not, and debug entries stay filtered. I'll rename the test and extend it. A second logger writes to a separate file with `maxBackups="3"` added to the element and logs enough to roll several times. The test should then show that `.3` exists and `.4` does not.